The Ehlers Fisher Transform yields NaN or Infinity whenever the price window is flat, meaning the highest and lowest prices over the period are equal. A flat range should count as mid-range, so the indicator stays finite and recovers when prices start moving again.

Right now val1[index] is computed as 0.66 times ((_price[index] - low) / (high - low) - 0.5) plus 0.67 times the previous val1. When high equals low, the division is 0/0 and gives NaN. That NaN is then fed through All.Prev into every later bar, so one flat stretch probably poisons the whole series. The comment already admits this. I'll check for high == low and use 0 for the normalised term, which is the same as treating the price as sitting exactly mid-range. That is neutral and needs no epsilon. Adding a small epsilon to the denominator instead would still give 0/epsilon = 0 and then -0.5, which would bias the result toward the bottom of the range. Clamping after the fact would not fix the NaN. I'll also update the comment.

The other indicator file with the same val1 formula (Max/Min) gets the identical guard. A test with Period 2 over prices 10, 10, 10, 11 should pin the last flat bar to a Fisher value of 0 and the signal line to 0 on the last bar. When the range opens to 10..11 and the price is at the top, val1 is 0.66 × 0.5 = 0.33, so Fisher there is 0.5·ln(1.33/0.67).